When the back key is pressed, every pooled tip instance answers it, even the hidden ones sitting in the pool. Those idle instances log "m_TipsMsgPanel == null" errors and may act on a press meant for the visible tip. Only the tip that is actually shown and not destroyed should respond to the back key.

Today the tip registers OnBackKeyDownEvent with TSingleton<EventSystem>.S for EngineEventID.BackKeyDown in Awake, and nothing ever unregisters it. Each pooled instance therefore keeps listening for the rest of its life. A back press reaches every one of them. The pooled ones have no panel bound, which is probably where the "m_TipsMsgPanel == null" log comes from.

I will move the Register into OnEnable and add a matching UnRegister in OnDisable, calling base in both. Pooling deactivates the object, so the subscription follows its visibility, and destruction also passes through OnDisable. The other option is to guard on m_TipsMsgPanel inside the handler. That still leaves dead listeners piling up and would hide real mistakes, so I am not taking it. The m_BtnClose listener stays in Awake.

Activation now matters, so templates cloned while inactive would keep their clones inactive. The daily-task and achievement lists need to switch m_ItemBase on before they clone. The start test should open a back tip with the back key, press Back again, confirm the quit path still works, and check that the log has no "m_TipsMsgPanel == null" line.